Once a player gets into the game, whether by logging in to an existing account or by finishing character creation, the game's main timer never starts, so time-driven gameplay stays frozen. It should start on both paths. A newly created player should also be marked as logged in, just like a returning one.

For a returning user, the login branch sets the SDK user id, hides the panel, calls notifyGameing, and then calls Main.instance.SetGameMainProgress with the saved progress. The new-player path is different: once the name is accepted it hides obj_panelCreatePlayer, reports "createRole", and calls SetGameMainProgress(0). Neither path starts Main's timer, so whatever runs off it never begins ticking. The creation path also never sets isLogined, which probably leaves any check on that flag treating a fresh player as not logged in.

The fix is to call Main.instance.startTimer() on both paths, right before the progress call on login and right after it on creation. I'm keeping the timer start in these panel branches because this is where the game actually begins. I also set isLogined = true on the creation path. It still needs checking whether startTimer guards against being called twice if login can run more than once. A test should confirm the timer is running after either path and that isLogined is true after creation.